The AccountManager code still traces with old TRACE_TYPE names such as MSG_INFO, which no longer match the current set of trace categories. The project stops building until these calls use current values. Every VAT-only notice should keep being shown and logged as it is today.

In this file, when a VAT-only condition is hit, the code shows a message box. If Common.sVATMethodType is "1" it shows MSG_ONLY_VAT and returns. Otherwise it shows MSG_ONLY_VAT_DIRECT and carries on. Each message box is followed by an NE_TRACE call with TRACE_TYPE.MSG_INFO. The trace categories appear to have been cut down: other call sites that used LOG, INFO or AM_BASE are moving to NORMAL, and TRACE_WARN is moving to WARNING. MSG_INFO is probably gone too. These two traces are informational, not warnings, so NORMAL fits. I keep the message text, the message box, and the return or fall-through exactly as they are.

Other files have the same problem. I am renaming their enum values too, such as the 입력상태 view state and AccessMenuCode, and qualifying ReportManager. I still need to search the project for any remaining MSG_INFO or other removed names. The real check is that the project compiles. A light test could confirm that both branches still trace their message under NORMAL.